The grid subscribes to the shared listener's ExtraFieldChanged event and never unsubscribes. A disposed grid therefore stays reachable and keeps requerying on every extra-field change. The grid should stop reacting and be releasable once it is disposed, so memory and work don't pile up as grids come and go.

Right now the constructor attaches an anonymous delegate to DataChangedEventListener.Instance.ExtraFieldChanged, and that delegate calls Requery(_extraFieldFor). The existing comment already admits it can't be unsubscribed. The listener is a singleton and probably lives for the whole process, so it keeps every grid ever built alive through that delegate. A disposed grid is still asked to requery, which is wasted work at best and may fail on a grid that has already been torn down.

I'll move the handler into a private method, OnExtraFieldChanged, so the same delegate can be removed later. I'll detach it from the grid's own Disposed event rather than overriding Dispose, which keeps the fix next to the subscription in the constructor. The initial Requery(_extraFieldFor) call at the end of the constructor stays. A test should create a grid, dispose it, raise ExtraFieldChanged and check that no requery happens, and also check that a live grid still requeries.